A container's item lines can come from documents of different types that share the same base entry and base line. The form currently assumes the first matching line is the right one. As a result, the base entry link can open the wrong kind of document, an edited quantity can be checked against or written to the wrong line, and deleting a matrix row can remove a different line from the container. Each matrix row should always act on its own line and document type, including in purchase containers, where the visible type column shows a localized name.

Three places in this form need the document type of the matrix row the user is working on. The first is the handler that sets the linked business object for the base entry column before the link opens. The second is the handler that builds a filter to find the edited line in m_currentContainerLines. The third is the deletion loop over selected rows. All three read base entry (TORDENIA_C_001) and base line (TORDENIA_C_007) from the matrix. They then run a Select in m_currentContainerLines on BaseEntry and BaseLine alone and take element [0], the first two to read its document type. The deletion loop goes further and removes that first match outright.

That lookup is the bug. When two lines from documents of different types share a base entry and line number, Select returns both, and [0] picks whichever comes first in the table. The edit handler's own comment already admits the pair is ambiguous, since it adds DocumentType to its filter for that reason. But it gets the DocumentType from the same ambiguous lookup, so the extra condition adds nothing. Deletion can drop the wrong line from the DataTable, while the saved line number it remembers in m_listOfDeletedLines comes from the correct matrix row. That leaves the DataTable and the pending database deletes out of step.

The row's type cannot be read back from a visible matrix cell, because a purchase container shows a localized name there and not the numeric type. The data table bound to the matrix, m_dataTable, carries the raw value in a DocumentTypeHidden column. So I read m_dataTable.GetValue("DocumentTypeHidden", row - 1), where the matrix row is 1-based and the data table is 0-based. I prefer this to tightening the Select with more matrix values, such as the base document number. The other form's old code tried that with BaseDocNum and BaseEntry, and documents of different types can share those too. Reading by row position ties the value to exactly the row the user touched.

Once I have the type, the link handler casts it to SboBusinessObjectType as before. The edit filter keeps its existing shape with the now-reliable docType. In the deletion loop I read the type for selectedRow before anything is removed, and I add DocumentType to the Select that finds drToDelete. There I write the value as a quoted literal. I still need to check that this compares correctly against the column's actual type, given that the edit filter uses it unquoted. The other form that adds container lines switches to the same hidden-column read. I need to confirm that every path filling m_dataTable also fills DocumentTypeHidden, because an empty value would break the Convert.ToInt32 in the link handler.

One edge case is multi-row deletion. m_currentContainerLines loses rows inside the loop, and I should confirm that m_dataTable is not reloaded until the loop ends, so that selectedRow - 1 still points at the right row for later selections. Another edge case is the fixed [0] in the deletion Select: it still throws if nothing matches. With the full key, that should now only happen if the DataTable and matrix have drifted apart.

A test should build a container with two lines that share base entry and base line but come from documents of different types, for example a purchase and a sales document. It should check three things: that the base entry link on each row opens the matching object type, that editing each row's quantity changes only that row's line, and that deleting the second row removes that line and leaves the first one in place.